After a user adds a friend through the add-friend dialog, the friend does not show up in the instant-messaging contact tree until the next login. The new friend should appear right away under its group, styled as the contact list styles friends at login, so users can see and use it immediately.

Right now the handler gathers the names of the current group nodes, calls Frm_AddAgent.ShowFrmAddAgent(currGroups) and throws away whatever it returns. treeViewInstant is never touched, so the new contact only appears once the friends' tree is rebuilt at login. I want ShowFrmAddAgent to hand back the added roster item, or null on cancel. That needs a change in the dialog's code too. Then I build the node here instead of reloading the whole roster, which would be heavy and would lose the tree's current state.

With a non-null result, I first call RemoveTreeNode(added.Jid, treeViewInstant) so a contact that already exists is not listed twice. Then I add a node under treeViewInstant.Nodes[1], in the group keyed by added.GetGroups()[0]. The node key is the lower-cased bare Jid and the text is added.Name. It gets the 离开 (away) image and carries the Jid in Tag. Two edge cases need a look: a contact with no groups, and a group that has no node yet. Either one would probably throw, so I should check how the dialog fills in the groups. A test should confirm the node appears once, under the right group, with that key, Tag and image.